When a user types a complete datablock prefix such as "Db." in the block editor, autocompletion offers nothing for the datablock as a whole. The datablock itself should be offered as a structural reference under its display name, but only where the allowed types at that position accept it as a whole. This matters so users can pass an entire datablock where a structural reference is expected.

The solution creator builds completion lists for datablock input, but nothing yet produces a list for the case where the input is a full datablock prefix and the datablock itself should be the suggestion. I want a small private helper in this class that returns null unless DataBlockSolutionCreatorStrategyCommon.IsStructuralReference accepts context.AllowedTypes against dataBlock.DatablockType.Type. Returning null rather than an empty collection probably lets the caller fall through to other contributors. The members of the datablock stay with the interface contributor, so this list holds only a single StructuralReferenceSolution<IDataBlock>.

For the inserted text I take the INamespaceEntity service off the datablock and pass its Namespace and EntityName to solutionStrategy.GetDisplay. That keeps quoting and namespace handling consistent with the other solutions instead of using the raw name. The call site that decides a prefix is complete still needs a look to wire this in. Tests should check that a matching allowed type yields exactly one solution with the display value, and that a non-matching type yields null.